After an item is removed from the inventory, the inventory and its UI disagree about which item is in which slot. The inventory closes the gap, so later items move down one index. The UI leaves the slot empty and fills it with the next item picked up. Selecting a slot, by cycling or by number, can then equip a different item from the one the player sees highlighted. I want removal to leave a free slot that stays in place and is refilled by the next item added, so the inventory matches the UI slot for slot.

Right now `removeEquipment` calls `stored_equipment.Remove`, and that shifts every later item down one index. `current_selection_index` stays where it was. The UI listener in `onEquipmentAdded` fills the first slot that is not stored, and nothing in the UI compacts. So after a removal the two orderings drift apart. The UI's own comment says as much, and the current test only passes because it asserts the shifted behaviour.

I could make the UI shift to match the list. But the UI elements are fixed slots, and shifting them would move the player's visible items around. Instead I make the inventory behave like fixed slots too. Removal writes null into the item's index rather than removing it. `addEquipment` looks for the first null with `IndexOf(null)` and writes there, and appends only when there is no hole. This is the same "first empty slot" rule the UI uses, so the two stay in step. The capacity check needs care, because it compares `Count` with `element_slots` for equality. With holes in the list, `Count` can equal the cap while a slot is free, so the full case becomes "no free slot and Count at cap". Appending happens only when there is no hole, so `Count` still never passes the cap.

Nulls now live inside the list, so every loop and lambda that touches the stored items has to handle them. The duplicate lookup in `addEquipment` and the one in `removeEquipment` both guard against null before calling `GetInstanceID`. The unequip loops in both selection paths use a null-conditional call. Selection already treats a null entry as an empty slot that leaves the current equipment equipped. That path works for freed slots without change; only its comment needs updating. `Remove` used to return a flag; now the event fires once the item has been found. Any other code that walks `stored_equipment` probably needs the same null check and still needs a look.

The test should remove a middle item and then cycle the selection. It should check that the freed index reports null and that the item after it keeps its original index, so the right item gets equipped. It should also add a new item and check that it lands in the freed slot, so selecting that index equips it and unequips the previous item. The order of the selection events should match what the UI slots show. I'll rename the test, since it no longer describes shifting.